The private atlas-loading coroutine in `GarageUIManager` and in many other UI managers is spelled `LoadAtalsTexture`, a typo for "Atlas". It sits right beside calls to `AssetBundleManager.instance.LoadAtlasTexture`. The misspelling makes searching awkward and the code look careless. Please correct the name wherever it appears, with no change in behaviour.

In `GarageUIManager`, both `LoadAtlas` and `LoadResumeAtlas` yield on a private coroutine named `LoadAtalsTexture(UIAtlas, string)`, passing `atlasGarageV2` and "DualGarageV2Atlas". That coroutine hands the work to `AssetBundleManager.instance.LoadAtlasTexture` with a callback that receives the texture. Nothing is wrong with how it runs. The only problem is the spelling, and a search for "LoadAtlasTexture" finds only the bundle manager's method, not these wrappers. I could pull all the identical per-class wrappers into one shared helper. That would be a real refactor across many classes, though, and I only want the name fixed, so I am renaming in place.

Each wrapper is private to its own class, so fixing one class's declaration and its call sites together keeps that class compiling. The same pattern appears in the collection, gacha, league, mission, message, practice, Bluetooth and clan screens, so I am renaming there too. Because `GarageUIManager` is partial, I still need to check its other parts for callers. I should also search the project for any leftover "LoadAtals", including any name-based lookups. Compiling the project is the main check, along with confirming the garage screen still initialises once the atlas loads.